Opening or submitting the Estate details or edit page for an id that doesn't exist doesn't produce a proper not-found answer. A missing row should give a 404 on Details, on the Edit form, and on posting an edit. Clients and tests then get a clear, predictable status instead of a broken page.

Today Details and the GET Edit look up the row with SingleOrDefault on ESTATE_ID and pass whatever comes back straight to the view. For an unknown id that is null, so the view is rendered with a null model and probably fails or shows an empty page. The POST Edit does the same lookup inside its try block. UpdateModel on a null then throws, and the bare catch swallows the exception and returns View() with no model. I'll make each action return HttpNotFound when the lookup gives null. For the POST, I'll move the lookup ahead of the try so the not-found case is never mistaken for a save failure. While I'm in there, the catch blocks will record the exception message in ModelState and re-render with the entity, instead of returning an empty view. Create gets the same treatment.

The test should use an id that surely doesn't exist, and int.MaxValue works for that. It should then assert a 404 status for GET Details, GET Edit, and a POST to Edit carrying a normal form. That pins down all three paths, the POST included, which used to hide the failure.